The JALLEDOR wizard's filtered power-supply lookup does not find the power supply it is asked for. `GetJalleDorFilteredPowerSupply` compares the given filter against the accessory's sort column. Callers pass an identifier, not a sort value, so the filtered list probably comes back empty or holds the wrong item. The function should return the power supplies whose identifier exactly equals the filter. That way the wizard's control box configuration gets the correct power supply.

At present `GetJalleDorFilteredPowerSupply` builds an `AndCondition` that does two things. It restricts `ELNOLOR_AccessoriesLegacy.Column.Type` to "power_supply". It also nests a second `AndCondition` that holds a single `EqualCondition` on `Column.Sort` against `_sFilter`. The value callers hand in is an identifier, so matching it against `Sort` is the wrong column. The fix is to match on `Column.identifier` instead. I keep the exact-equality semantics, the type restriction and the nested condition structure as they are. I could also rework the nesting, but that adds nothing here, and the doc comment already describes the inner condition as holding only one condition. I also update the summary comments on this function and on `GetJalleDorPowerSupply`, so that both describe an identifier filter rather than a Sort filter.

I should check the callers to confirm they pass identifier values. Another edge case is a filter that matches no row: it still returns an empty list rather than falling back to all power supplies. A test should open the wizard on the shipped database, run the standard configuration, and assert the control box's power supply order code. The new wizard test appears to assert the box's components, including its `ASiNetzteil`.